In the Sepia class, the helper MakeNormalizedPlane builds a flat quad but names its local GameObject "dome". The name is misleading for anyone reading or maintaining the effect. The variable should be named for what it actually holds, and behaviour should stay the same.

MakeNormalizedPlane creates a bare GameObject and adds a MeshFilter and a MeshRenderer to it. It fills the mesh with vertices such as (1, 1) and (-1, 1), turns off castShadows and receiveShadows, and returns the object. All of that is done through a local called "dome". That name suggests a hemisphere or sky mesh, which the function does not build. It probably survives from similar code written for a different shape, and it makes the helper harder to read at a glance.

The fix is a plain rename of the local to "plane", matching the method name, at its declaration, at the two AddComponent calls and at the return. The variable is local, so nothing outside the method depends on its name. The GameObject is still created with no name argument, so its scene name is unaffected. Mesh data, renderer settings and the return value stay exactly the same. No test needs to change. Compiling is enough to confirm that every use was renamed.